When the game switches to a language other than the first, every font lookup whose font has no language-specific variant throws. Such fonts should simply stay as they are, so that adding a language does not require a suffixed copy of every font.

Today GetFont indexes localization.fonts by the bare font name when current_language is 0. For any other language it indexes by fontName plus "_" plus the language name from MultyLanguageSystem.languages. If the dictionary has no entry for that suffixed key, the indexer throws, so a missing "Main_Russian" is fatal rather than cosmetic. I will try the suffixed key with TryGetValue first and fall back to the plain fontName entry when it is missing.

I could add the suffixed entries when the dictionary is filled, but that would spread the rule into the setup code. Keeping the fallback at the lookup covers every language at once. A name with no plain entry at all should still throw, since that is a real configuration error. A test should set up a single "Main" font with no fallback fonts, set the language to Russian, and check that GetFont("Main") returns that same Font instance.